A few spots in the main window code are harder to read than they need to be. In the audio-mute restore routine, the set that collects sessions whose mute state has just been put back is called "seen", but it holds only the restored ones. That invites a wrong edit to the entry cleanup that follows. The distance label has a conditional whose two non-distance branches produce the same text. There is also a needless temporary in the card builder and a one-use flag in the frame handler. These should read plainly, with no change in behaviour.

In the restore routine, each render endpoint's sessions are walked. When a session has an entry in audioMuteOriginal, its Mute is set back to the stored value and its id goes into a set named seenSessions. After the enumeration, the ids in that set are removed from the dictionary and the recovery file is saved once. The comment explains that absent sessions keep their entry for later. "Seen" is misleading, because a session can be seen in the loop and still not be added. Only sessions whose original value was written back go in. I'll rename it restoredSessions so the cleanup condition says what it means. The removal after the loop, the single save and the Count > 0 guard stay as they are.

In the frame handler, the distance text is a ternary whose else part is itself "demoMode ? '--.- м' : '--.- м'". Both arms are identical, so demoMode has no effect there. I'll collapse it to a plain two-way choice between the formatted lastDistanceMeters and the placeholder. The extra parentheses go too. The local changed is used only once, so the GamepadOffset comparison can sit directly in the if. Updating fixedGamepadOffset and calling WriteOverlayState stay unchanged. In the card builder, outer is just an alias for stack, so the Border gets stack as its Child directly.

I'm doing this as a rename and inline, not a restructure. The behaviour of the restore path is deliberate and documented: deferred removal, one save, and stale entries kept. Moving removal into the loop would change when SaveAudioRecovery runs. A similar naming cleanup is happening in the TV signal search code, where horizontalOnly and an array called x become nearPrevious and cells, so this matches that pass.

The main edge case is the distance placeholder. I need to confirm that dropping demoMode from the expression changes nothing, and it doesn't, since both arms are the same string. No existing test is likely to cover this window directly. If one is added, it should pin down three things: only restored session ids are dropped from the recovery map; the label shows one decimal and " м" when distance is positive and the placeholder otherwise; and the overlay state is rewritten only when the gamepad offset changes.